In the customer management, the child allowance (Kinderfreibetrag) is held as a whole number, so half allowances such as 0.5 cannot be entered or stored. Half allowances are common, for example when a child's allowance is split between two parents, and they must be representable and kept exactly.

Right now the view model keeps the Kinderfreibetrag in an int backing field, and the public Kinderfreibetrag property is typed as int as well. Any fractional allowance is therefore either rejected or truncated before it reaches the model. Allowances in steps of 0.5 are normal, so the type itself is the cause. I am switching both the field and the property to double. Decimal would also be exact, but a double holds halves exactly, and the rest of the calculation probably works with double.

Other places will need to follow. Whatever sets Kinderfreibetrag from the persisted customer data or from the input control, and whatever reads it for the tax calculation, still needs a look for int casts or int parsing. The same goes for how KinderfreibetragText is built, so that 0.5 or 1.5 shows correctly in the German number format. A test should set 0.5 and 1.5, then confirm that the value round-trips without rounding and that the text shows the fraction.